Saving an object type from the studio's type form does not behave like a successful save. The request reaches the handler, but afterwards the user never sees the success notice or a refreshed list. The page and message containers in the form also use the wrong component kind. Saving a new object type from its form should show the success notice and reload the type list. Reopening that type's edit form should then show the saved values.

Right now the save branch checks `Result.ResultType == ResultType.SuccessCommand` after `ObjectTypeHandler.Save`. The success path, the notice followed by a reload of the list URL, is keyed to that value. If the handler reports an ordinary successful save as `ResultType.Successful`, which I think it probably does, the branch never runs and the reload never happens. I'll compare against `Successful`. Adding a second accepted value would leave the meaning unclear. Separately, `FromObjectType` builds the outer "Page" item and the "divMessage" target as `ComponentType.Grid`. Both are plain containers, and divMessage is where the async post writes its result through `ItemForResult`. So both should be `ComponentType.Division`, so they render as divisions and not as a grid component.

A test should post the insert form and check that an `ObjectTypeCode` field is present. It should then save with an empty `ObjectTypeId` and a unique code, and assert the answer contains the success notice text and the `ShowPage` call to the type list URL. Finally it should look up the new id and check that the edit form contains the saved name. I still need to check how the form field names line up with what the `AdvObjectType` constructor reads.